The shared function-evaluator base class and its members have been renamed across the engine: the base type, the parser context type, the parameter and result fields, the parameter accessors, the execute hook and the column type. The IsNumeric function still refers to the old names, so it no longer builds against that base. IsNumeric should use the new names and behave exactly as before. It returns 1 for numeric values or text that parses as a number, and 0 for anything else. A null argument gives 0, not null. Nothing a user sees should change.

Today IsNumericFunction derives from Function and takes an ExpressionParser.Context. Its constructor turns off null propagation through propagateNulls, marks parameter 0 as VistaDBType.Unknown, sets dataType to Int and builds resultColumn with CreateColumn. OnPrepare calls the base. If the base result is not Constant, the argument is itself a constant, and its type differs from dataType, it wraps the argument with ConversionSignature.Create and stores it back with SetParameter. It then always returns SignatureType.Constant. ExecuteFunction reads parameter 0 as a Row.Column, switches on its type when it is not null, and writes 1 or 0 into the result column.

The need comes from outside this class. The base it compiles against now exposes everything under different, unclear names. The class is GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE in the PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH namespace. The context type is KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. propagateNulls is now PJKBGDDACBMMNFPGMFCMBIAOCLFJMHEPIOPJ, parameterTypes is HGNDBDEBKNPOJINPOIFFFEMNNGKFNNBGPBJO, dataType is IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP, resultColumn is CFPALHBOJLPNFLCJBNILFMHPCOGPNNHDFNCD, CreateColumn is HHAGFBCPMLKHGKNEJBEINHGLHFLCOEPJOMEG, GetParameter is NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF, SetParameter is BOFIDJDAIKIAGGFCNEFIOHPDBIOCEHKFJJBG, and ExecuteFunction is LKEGDGCOHPLDLBDLHPHLGPHJACDKKMOOOBOF. Columns are now handled as VistaDB.Engine.Internal.IVistaDBColumnEx, not Row.Column. NullIf, the bitwise AND operator and Max move to the same names at the same time, so IsNumeric has to follow or the build breaks.

I am keeping this a pure rename. I could add a thin adapter in the base that keeps the old names as aliases, but then two sets of names for the same members would live side by side. The sibling functions are not going that way. Matching them keeps every function written the same way. I also keep the body as it is: the null-propagation flag stays false, the result type stays Int, the conversion condition keeps its three checks and the Constant return, and the type switch keeps its branches. That Constant return stays exactly as it is; revisiting it would be a separate behavioural change and is out of scope here.

The one spot that needs real care is the column type. ExecuteFunction reads IsNull, Type and Value, and writes Value, on what is now an IVistaDBColumnEx. I need to confirm that the interface exposes all four with the same meaning as Row.Column, and that Value has a setter. The switch cases that compare column.Type also still need a look, in case they depend on anything only the concrete class had. The column returned by the new execute method (EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN) must behave like the old Execute result when the argument is null, so that the null check still short-circuits to 0.

Beyond this file, every place that creates IsNumericFunction has to pass the new context type. That probably sits in the function registry or the parser, and it needs checking. Any other subclass of the old Function base not yet moved will fail in the same way, so I want a full build, not just this file compiling.

A test should fix the observable behaviour on both sides of the rename. An integer argument gives 1, numeric text gives 1, non-numeric text gives 0, and a null argument gives 0, not null. The result column should report an Int type. Another case should pass a constant argument of a non-Int type and check that preparing still works and the query still evaluates, which exercises the conversion path through the renamed helpers.